In the Aura Terrator level's boss fight, the camera's dolly track is laid flat along the wrong axes. Its ends land at the player's x but lose the player's height, so the cart ride doesn't start or end at the player. The track should instead run past the freezers (54.5–58.5, 30.5) and sit with the level's other dolly tracks, and both ends must meet the player exactly in x and y.

Right now DollyTrack in GameHost builds seven waypoints at 4 * i along x with zero y, and it leaves TheDollyTrackAuraFinal wherever it was. When the boss spawns, CameraFollow takes the player's body position relative to the track's transform. It writes diff.x into x and diff.y into z, so the player's height ends up in depth. That is the real bug: a 2D level's track has to put y in y. I'll swap it to (diff.x, diff.y, 0) so the ends really sit at the player. In the fixture the track also needs to look like the level's. So DollyTrack takes the LevelController and parents the track under level.DollyTracks, using worldPositionStays false so the local waypoint coordinates stay as written. Then I lay the waypoints from 44.5 in steps of 4 at height 34.5, which runs past the freezers. The call site has to pass the level too.

A test should spawn the boss and transform waypoint 0 through the track's transform. Its x and y must equal the player body's x and y. That catches both the axis swap and any offset from the parenting.